The equipped-card lookup by card id carries a misspelled name, so callers can't find it next to the index-based GetEquipCard. The weighted gacha draw also uses misleading local names. Both should read clearly, with no change in behavior.

The equipped-card section of ResourceBundle has two accessors. GetEquipCard takes an int index. GeEquiptCard takes a CARD id and returns the first entry in equipCardList whose id matches. The second name is simply a typo. I'll rename it so both become overloads of GetEquipCard. The parameter types differ (int versus CARD), so overload resolution keeps them apart, and an int argument still binds to the index version. Any callers of the old name will break, so every reference to GeEquiptCard across the project still needs a look and an update in the same pass.

The gacha loop picks each of its 3 cards by scaling the summed weights by Random.value, then walking the list with a running total named third. That name suggests a fraction, but it is a cumulative weight, so I'll call it that. I'll also drop the temporary t and assign dictionaryCards[j] straight into gachaResult[i]. The comparison, the RemoveAt and the break stay as they are. A test should confirm that three distinct cards are still drawn, and that lookup by id returns the same card as before.